The PV7600 device advertises its two parameterless actions under the names SetInputOn and SetInputOff, but they switch an output. Callers that read this list get misleading names. The advertised names should be SetOutputOn and SetOutputOff so they match what the actions do.

GetActionList builds a list of CActionField entries. Each entry has an ActionFunctionName, an ActionParamterCount of 0 and an empty ParamTypeList. The two names it publishes today are SetInputOn and SetInputOff, and the comment inside the method repeats them. These actions drive an output, so the advertised names are wrong. I will rename both entries to SetOutputOn and SetOutputOff and update the comment to match. The parameter count and empty type list stay as they are.

The risk is in how these names get resolved. If the caller dispatches by reflection or by matching strings, the advertised names have to equal the real method names, or the dispatch code's case labels. I still need to check that SetOutputOn and SetOutputOff exist elsewhere in the class, and that no saved configuration or caller still asks for the Input names. A test should assert that GetActionList returns exactly two entries, named SetOutputOn and SetOutputOff, each with zero parameters. It should also check that invoking each name through the normal action path reaches the output method.